The chart tests fire a protected key-press handler on the X-axis seconds box by looking up `OnKeyPress` on `Control` through reflection, each time writing the same lookup and invoke by hand. The copies are noisy and easy to get subtly wrong. The tests should instead go through the one shared helper already used by the dashboard tests for raising protected event handlers. What the tests check must stay exactly as it is.

Right now two tests in this file reach into `Control` with `GetMethod("OnKeyPress", BindingFlags.NonPublic | BindingFlags.Instance)` and call `Invoke` on the `textBoxXAxisUserVal` TextBox, passing a `KeyPressEventArgs('\r')`. One test keeps the `MethodInfo` in a local called `keyPress` and calls it twice. The other does the whole reflection chain inline. The dashboard tests probably already have a static `Raise` helper that takes the control, the handler name and the event args. I want to call `DashboardTests.Raise(seconds, "OnKeyPress", ...)` at all three call sites so the reflection lives in one place. That is better than adding yet another local helper in this file, which would only move the duplication around. I still need to check that `Raise` is accessible from here and that it looks the method up on a base type that declares `OnKeyPress`. If it uses `seconds.GetType()`, a lookup that ignores inherited non-public members could fail.

The tests must keep checking the same things. Entering "abc" then Enter makes the box show the plot's width again, within one decimal place. A second Enter leaves `xleftextent` unchanged. Setting "0.1" then Enter changes what the `Paper` picture box draws. Once the `keyPress` local is gone, the `System.Reflection` using may be unused if nothing else in the file needs it, so I'll check that.